The integration tests open the mod's menu by pressing a hard-coded F7 and then click through menu entries by hand. Each click is followed by its own frame wait, and the same pattern is copied across the duel, trainer, arena and menu tests. The copies drift: some assert without saying which label failed, and one waits three frames instead of two. Tests should open the menu with whatever key is actually configured and walk a menu path in one readable step. A failed click should name the entry that could not be found.

Today `OpenMultiplayer` in the duel tests presses `KeyCode.F7`, waits two frames, and clicks "play" and then "multiplayer", waiting two frames after each. The host-start and smash tests click a single page the same way. The match-ending test presses F7 again to click "end". These click asserts carry no message, so a failure doesn't say which label was missing. `MenuTests` already has a private `Click(params string[])` that asserts with "nothing to click: " plus the label and waits two frames per step, but no other class can use it. F7 is just the default binding, and `MenuKeyCanBeRebound` rebinds it, so the literal only works while the setting is untouched.

I'll move that helper onto `TestHost` as a public `Click` and add a `Menu` beside it. `Menu` presses `CoreConfig.MenuKey.Value.MainKey`, waits two frames, and then clicks the path. Passing every label in one call keeps the player's route readable. Reading the key from config, and not keeping F7, means the tests follow the real binding. A single shared helper also keeps every click to the same frame spacing and failure message.

In this file, `OpenMultiplayer` becomes `Menu("play", "multiplayer")`. The page picks ("vamp playground", "smash") become `TestHost.Click`, and ending the match becomes `Menu("end")`. The "start" click and the map picker's ">" stay as they are. Elsewhere, `MenuTests` drops its private copy, and the trainer and arena tests switch over. In the arena's "leave" test, `Menu("leave")` gives two frames, so it needs one extra `EngineLoop.Frame()` to keep its third frame. The existing assertions on `DuelSession.Active` and `HomeBox.InBox` should still pass unchanged.